The main-app promotion prompt can still appear after the user has dismissed it, because trigger handling ignores the popup close history. A prompt should be suppressed when that history says so, so users who keep closing it are not shown it again, while trigger counting continues as before.

Right now `HandleTrigger` bails out only when `NeedToPromote(trigger)` returns false. Its doc comment says outright that the close-history rule is not checked there, so a due trigger goes on to show the prompt regardless of how often the user has closed it. The rule already exists as `CheckPopupCloseHistory`; it just isn't consulted on this path.

I'll add it to the early-return condition, after `NeedToPromote`, so the short-circuit keeps the original order. `NeedToPromote` probably updates trigger counters, and I want those to advance even when the popup is then suppressed. Checking close history first would skip that bookkeeping. That is worth confirming. A suppressed prompt returns false. I'm also updating the summary to say the close-history rule is checked after the counters are updated.

The call sits inside the existing `try`, so a failure there is presumably handled by the same error path as the rest.

Tests should cover three cases. When a trigger is due but close history blocks it, the result is false, nothing is shown, and the counters still change. When the trigger is not due, close history never gets evaluated. When both checks pass, the prompt is shown as before.